Several search boxes escape typed text for DataView "like" filters, each with its own hand-copied code, and the copies differ in step order. Every search box should treat quotes and the characters * % [ ] the same way, so future fixes happen in one place.

In RefreshQuery, the 单号 prefix filter brackets * % [ ] with a regex and then doubles single quotes. FrmFHDCX and FrmWLDW do the same. FrmDY and FrmZDY double the quotes first and bracket afterwards. The two orders give the same output, because the regex character class does not contain the quote and a bracketed character adds no quotes. The copies agree today, but only by luck. I will add one public function to Module1 that brackets, then doubles quotes, and call it from every site. Each caller keeps its own surrounding % or trailing %.

Behaviour should not change. An empty box still yields "like '%'", and the date and status parts of RefreshQuery stay as they are. A test should enter text with an apostrophe, *, %, [ and ] and check that each filter matches those characters literally. It should also check that the RowFilter expressions still parse without errors.